The campaign screen has no localized title, and the battle scene has no camera-scaling object, so its layered cameras, dialog camera and effect camera do not adapt to screen size. Other scenes are getting equivalent setup. The campaign screen should show a translated heading, and battle cameras should scale consistently across devices.

The campaign scene builder currently sets up the scroller and its holder, adds a lobby button at (-5, 4), and then calls Common(). It shows no title text. I want a text object placed at (0, 4.5f), near the lobby button. It should carry a LocalizeTextMesh with the key "CAMPAIGN_STR", so it changes with language like the lobby's level label does. I still need to check that this key exists in the localization tables. Otherwise the raw key may show on screen.

The battle scene builds its player info, Video and FadeScene, but nothing scales its cameras. The store scene gets an OtherCameraScale with layer, dialog and effect cameras. Battle needs seven layer cameras, plus a dialog camera and an effect camera, wired into a CamScale. I'll create each camera with Make<Camera> and assign it directly, as the store does, instead of looking them up by name at runtime. The names need to be distinct from the store's names. A test should check that the battle scene has one CamScale with all nine camera fields set, and that the campaign title has the localize key.